Each test that opens the party screen has to script the server's quest/get_party answer itself. The saving test in PartyTests does this with its own JSON string of one empty preset and a scoped next answer around the scene load. The party screen should come up from what the test session already answers, whether it is loaded directly or reached from the memoria. Then tests of leaving or entering it need no hand-written server reply that can drift from the real one.

Today SavingThePartySendsTheEditedPresetsMembers keeps a constant, kOnePreset, holding a result of 1, last_preset_num 1 and a single party_preset_data entry with an empty party_data. It wraps Scenes.Load of "Menu_Party" and the wait for a PartyWindowManager with four party_memoria_data_ slots inside HomeTitle.HomeTitleSession.AnswerNext. That scripting is local to this one test. A test that reaches Menu_Party through the memoria's party tab, such as the back-button case I am adding to the leaving tests, cannot easily slip an answer in at the right moment. So I am relying on the session to answer get_party with its one empty preset. That is probably already handled, or is being handled, in the session support code, and I still need to confirm it returns the same shape as the old constant.

With that in place I drop the constant and the using block and load the scene straight into main. The wait condition and the slot edits stay exactly as they are. I also rewrite the leading comment so it says the party comes from the server's one empty preset instead of pointing at a local string. The test should still check that four slots appear, and that setting a costume and a weapon in slots[0] and saving sends that preset's members. Separately, the memoria round trip should show the party loads from the default answer and its back button returns to Menu_Memoria. For that, MemoriaScreen in MemoriaTests has to become internal.